The Loc_102_zoom3 stone puzzle has no test for a player who presses one right stone and then a wrong one, which resets both, and then uses the HUD skip once it is charged. We need coverage showing the skip still solves the puzzle from that state.

According to the scenario, pressing Stone5 is right and pressing Stone3 next is wrong, and the window's DoReset gives both stones back. The HUD skip button, Console/border_Right/btn_Hint, should then press all five stones once it has charged. That path mixes partial progress, a reset and the hint, which is where stale state is most likely to slip through. A fresh solve or a skip with no prior clicks would probably miss it, so I am adding a test to the MiniGames3Tests class built with the existing Clicks and Play helpers.

The test clicks the two stones 1.5 apart, waits 120 so the skip can charge, clicks the hint button, then waits 5. It should pin down three things. The Saved hashtable must have solved set to true. Its places must equal 5, 2, 4, 1, 3. The wait-5 step must show Loc_102_zoom3/ST_on/st_on5 visible, which proves the lit stone state is drawn again after the reset.